In the funding service, unsubscribing from a funding stream can race with a subscribe that is still opening the socket. If an unsubscribe for an exchange's shared stream, or for a single pair's dedicated stream, runs while the matching subscribe is mid-flight, it finds nothing to close. The subscription that finishes afterwards is stored and left running with nobody tracking its end. That leaks sockets and keeps funding updates flowing for pairs or exchanges the caller already dropped. An unsubscribe should reliably close whatever subscribe is in progress for the same exchange or pair.

Right now UnsubscribeMultiTopicAsync and UnsubscribeGenericFundingAsync do a bare TryRemove on _multiTopicSubscriptions or _pairSubscriptions. If that finds an entry, they await CloseAsync and log a warning on failure. There is no coordination with the subscribe side. So when a subscribe is still awaiting the exchange to open the stream, its entry is not in the dictionary yet. The TryRemove misses, the unsubscribe returns, and the subscribe then stores a live subscription that nobody will close.

The subscribe paths already serialize per key with semaphores in _multiTopicLocks, keyed by exchange, and _pairLocks, keyed by KeyOf(currencyPair). Those locks probably cover the window from opening the socket to storing the subscription. The cheapest fix is for each unsubscribe to take the same semaphore, via GetOrAdd with a new SemaphoreSlim(1), before it looks in the dictionary. Then an in-flight subscribe finishes and stores its entry first, and the unsubscribe removes and closes it. The release goes in a finally so a throwing close never leaves the gate held. I considered a cancellation flag that the subscribe checks after opening, or a tombstone entry. Both add new state and ordering rules, while reusing the existing gate keeps one rule for both directions. I need to confirm that subscribe does store the subscription while still holding the lock. I also need to confirm that nothing calls unsubscribe while already holding the same gate, since SemaphoreSlim is not reentrant and that would deadlock. Any dispose or shutdown path that loops over these unsubscribes should be checked for this too.

For edge cases: CloseAsync runs under the lock. A slow close therefore delays the next subscribe for that key, which is acceptable and arguably correct. The existing catch still swallows close failures with the same Korean log messages, so the lock is always released. GetOrAdd may create a semaphore for a key that was never subscribed. That is harmless, though the lock dictionaries grow with distinct keys. System.Threading has to be imported for SemaphoreSlim.

A test should start a subscribe whose open is held back by a fake client, then call unsubscribe for the same pair and release the open. It should assert that CloseAsync is called on the resulting subscription and that the dictionary ends up empty. The same test is needed for the per-exchange multi-topic path. A further test should check that a close which throws still frees the gate, so that a later subscribe completes.